When only some slots fail to reply to a poll, the response status still says "No Error" in green, as if everything were fine. A partial loss should be shown distinctly, with its own message and colour. A full loss stays red "Lose Data". Tests should cover this for both the main window and the node window.

ErrorCnt counts the slots that did not respond. In the node window's UpdateChart, the switch on ErrorCnt sends any value other than 0 or 4 to the default branch, and that branch sets "No Error" in green. The main window does much the same: it turns red "Lose Data" only when ErrorCnt == 4, and everything else falls through to the normal state. A poll where one to three slots are silent therefore looks healthy. I'm giving that range its own state, "Lose Partial Data" in orange. In the node switch I'm rewriting the default branch rather than adding cases 1 to 3. The default branch also catches any value outside 0 to 4, which can't be a real count, so it probably shouldn't read as "No Error" either. In the main window I'm adding an else-if for ErrorCnt > 0 between the == 4 check and the final else.

The comments on both blocks need updating to describe the orange state. In the tests, I'll extend the existing node test so it first asserts "No Error", then sets ErrorCnt to 2, calls UpdateChart, and expects "Lose Partial Data". The main-window test already checks red "Lose Data", so I'll do the same there.